Some identifiers in the board-move and board-rotation code have casing or spelling slips, such as IsMoveRightToleft and IsReturningToFronOrRearState. They make the code harder to read and search. Rename them to the correct spelling without changing any behaviour.

The move classifier picks a direction with a chain of checks. When IsMoveLeftToRight matches, it sets MoveDirections.ToRight. When the private helper IsMoveRightToleft matches, it sets ToLeft. The helper's lowercase "l" clashes with its sibling's naming. It also clashes with the isRightToLeft local inside it, so anyone grepping for "RightToLeft" misses it. The fix is a pure rename to IsMoveRightToLeft, at the declaration and at the one call site in the direction chain. Because the method is private static, the rename probably stays inside this class, though I still need to check for other references.

The same cleanup covers the rotator property IsReturningToFronOrRearState. It becomes IsReturningToFrontOrRearState, and its users, such as the tutorial step's IsTutorialStepComplete check and its comment, are updated to match. Logic stays exactly the same, so no new test is needed. A successful build is the main check, and any existing move-direction tests should still pass unchanged.